Changing cx, cy or r on an SVG circle at runtime misbehaves in two ways. A value with units or a percentage, such as "5mm" or "50%", throws an uncaught exception. A plain number is read using the current culture. The assembled path also keeps the old geometry until Reset is called, so the circle is drawn and hit-tested in the wrong place. Runtime changes should parse the same way loaded values do and should show up at once.

The attribute-change handler now assigns `_cx`, `_cy` and `_r` through `System.Convert.ToSingle`. That call uses the current culture and takes only plain numbers, so anything with units throws and nothing catches it. The animated length already has a `valueAsString` setter. Assigning the raw string there gives runtime changes the same handling of units and percentages. I prefer that to trimming units myself or switching to invariant-culture parsing, which would still reject percentages. Before relying on it, I should check how `valueAsString` handles text that is not a valid length.

The second problem is that `AssembledPath` is built lazily and cached in `_graphicspath`. Only Reset disposes it, so a changed circle keeps its old geometry. After any attribute change I will dispose the cache and set it to null, holding `mutexPointInElem` the way the path is probably guarded where it is built. I will release the mutex in a finally block. The doc comment on `AssembledPath` needs updating to match. Tests should cover a "10mm" or "50%" value that no longer throws, and an `AssembledPath` read after changing r that reflects the new radius.